Several enums in the ASUTP basis (the device-type list ending at Mercury, the network-type list ending at RingLAN, and the time/parameter numbering ending at TimeIntervalEnd) lack names that other code and configuration already refer to, so those references fail to resolve. The missing members are needed, with numbers that do not collide with or shift any existing value, because the existing numbers are probably stored in configurations and sent to controllers. Nothing that works today should change meaning.

Right now these enums stop at Mercury = 41, at RingLAN = 10 (followed by a stray blank line), and at TimeIntervalEnd = 20066. Code across the project is moving to names such as None, MainController and Reserve on sibling enums like IU_Capabilities, TimeSources, RS_Parity and KP_HotReserveType. In the same way, these three enums need a batch of new names: further device or controller types, Absent and Empty network states, and a run of parameter identifiers. Without them, callers and any Enum.Parse from stored strings cannot resolve those names.

I am appending every new member with an explicit value that carries on from the current maximum: 42 to 70 for device types, 11 and 12 for network types, and 20067 to 20085 for the parameter numbers. I am not inserting them alphabetically or reusing gaps, because renumbering would silently change the meaning of persisted values. Mapping the new names onto existing members would be wrong too, since they denote distinct things. The device-type members before them carry Description attributes such as "Меркурий", and the new ones have none. I still need to check whether UI lists fall back to the raw name. Several names look unusual (r_07m, r_07m1 and r_07m_1 side by side), and I keep them exactly as spelled because callers match on them.

One edge case stands out. The doc comment says time numbers run from 20000 up to but not including 20066, so the new 20067+ values fall outside that range. Code that treats 20000..TimeIntervalEnd as the time range will not see them, and I need to look at how that range is used. A test should pin all pre-existing numeric values, check that the new values are unique, and check that each new name round-trips through Enum.Parse.